In SourceAbstractType, the switch cases for array, pointer, and set/file types each build a single type parameter from the node's base type. Their local variables have opaque names (a/n, t2/n2, t3/n3), so the reader cannot tell what each one holds. I want these locals given names that say what they are: the array's element type, the pointer's pointee type, the set or file's base type. Behaviour must stay exactly the same.

In each of the Array, Pointer, and Set/File cases the code does the same thing. It creates a new SourceAbstractType owned by this, gets the base node from file.Helper.Characteristics.GetTypeBase(node), calls AdjustNode on it, and adds the result to parameters. The Array case also sets arrayRank first. The locals are named a and n, t2 and n2, t3 and n3. The numeric suffixes are probably there because the cases share one switch scope in C#, so declarations in sibling cases cannot reuse a name. That is also why I can't just call them all baseType and baseNode: the names must differ across cases. Giving each pair a meaningful name per case (elementType/elementNode, pointeeType/pointeeNode, baseType/baseNode) satisfies the scoping rule and documents what each case means.

I considered pulling the repeated four lines into a helper that returns the adjusted parameter, since the code clearly repeats itself. I'm keeping this to a pure rename, though, so the review is trivial and the behaviour obviously unchanged. The order of calls, the use of this as owner, and the shared handling of Set and File all stay as they are. Nothing outside these locals references them, so no other code needs to change. Existing tests of type resolution for arrays, pointers, sets and files should pass unchanged. If coverage is thin, a test could pin down that each kind produces exactly one parameter built from the base node.